Several editing paths in the generated form give wrong results. A correct order file gets validation messages when it opens, and the shipping date does not load as the stored year-month-day date. A bad value is not reported clearly with its element and line. A new repeated item is added after the last element of the order, not after the other items. After a delete, the form points at the wrong element. A choice sitting directly in the root's sequence never appears on the form. A combo-box change made after a save closes without asking to save. Each path should keep the data correct and in the schema's order.

For the date, the picker now loads the stored text by assigning mDataNode.InnerText to Text. That parses in the current culture, not as the stored year-month-day. When parsing fails, the catch probably logs a runtime error against a file that is fine. I'll read the text with DateTime.ParseExact using "yyyy-MM-dd" and the invariant culture, and set Value. Then the picker holds 2 January 2023, and retyping its own display text still saves "2023-01-02". On validation, the open path builds an XmlValidatingReader and sets XmlResolver to null on it and on the XmlTextReader underneath. I'll drop both assignments and keep the readers on their defaults. I still need to confirm that this is what brings a valid file down to zero messages.

Repeated items go wrong in two places. When inserting, the new set goes after pParent.LastChild. In an Order whose last element is Delivery, the second Item lands after Delivery, which breaks the sequence. I'll insert after the last sibling with the same name, using SelectSingleNode of mElement.Name with [last()] and the namespace manager. That keeps the LastChild null check as it is. On delete, the current element becomes pParentNode.FirstChild, which for an Order is Customer. Edits then go into the wrong node. I'll select the first remaining sibling named like the removed node. One edge case still needs a look: deleting the only item leaves that selection null, and RefreshNodeList may not cope with a null anchor.

For a choice at the root, the sequence branch that builds a choice box falls through to pTabPage.AddControl when there is no group box. At the root pTabPage is null, so that call is made on a null tab page. When pTabPage is null I'll add the box to GuiCollection instead. Then, where the form's controls are bound, any RENVAREXChoiceGroupBox gets SetParent(mRootElement) so the selected option is written under the root. Several simple-type branches also test both pGroupBox and pTabPage for null before adding to a group box. Under the root there is no tab page, so labels, date pickers, combos and nested choices inside that group box would be lost. Those checks should depend on pGroupBox alone.

For the unsaved-change prompt, the combo writes its text to mDataNode when focus leaves but never clears GuiParent.mDataSaved. Once a save has set that flag, changing only a combo lets the form close without asking. I'll set mDataSaved to false right after the write, as the other inputs probably already do.

I prefer these small, targeted fixes to reworking how items are ordered through schema positions. The code already has the parent, the element name and the namespace manager at hand, and picking siblings by name keeps everything else in the schema's order without new machinery.

For tests, the shared sample's Gift has to be "true", since the boolean type probably rejects "True". Creating and opening must report zero runtime errors. The picker's Value should equal the date, and the saved date should stay "2023-01-02". A Quantity of 150 placed on line 2 should raise exactly one event and one error naming 'Quantity' at LineNumber 2. After adding an item, the child order should read Customer Quantity Colour Shipped Gift Item Item Delivery. After a delete, the form should show First, and typed text should reach the kept item. A root choice schema should save as Title Phone Body. A combo change after a save should make the close prompt appear and the saved file hold Blue.